When the main window's "Nuevo" is used on a list form that has its own double-click handler, that handler opens the focused row. The new-record request is ignored, so the user edits an existing record. Nuevo should open a blank record form on every list, the same way it does on the standard lists.

Today MenuMDI sets estadoFicha to "NUEVO" by reflection and then invokes the list's GC_DoubleClick. In frmTabla, GC_DoubleClick calls AbrirFicha(id) when id >= 0 or estadoFicha is "NUEVO". That works for lists that use this class's handler. Some lists declare their own GC_DoubleClick, which probably opens the focused row without checking estadoFicha, so Nuevo opens an existing record. I could patch each override to honour estadoFicha, but that relies on every subclass remembering to do it. A public entry point here that sets estadoFicha to "NUEVO" and calls AbrirFicha(-1) directly bypasses whatever the override does.

MenuMDI uses this path only when pNuevo is set and the resolved GC_DoubleClick is declared outside frmTabla. Lists using the base handler and the "MODIFICAR" path keep the existing reflection flow. A test should open Nuevo on a list with an overriding GC_DoubleClick while a row is focused, and confirm that a blank form opens rather than that row.